When I type a colour into a colour field's hex box one key at a time, the half-typed text gets written as a colour, and the box can lose what I typed. I want the box to keep my typing and store the colour only once the full "#" plus eight hex digits is there. Earlier keystrokes should never be saved.

Today ColorControl rebuilds its text input each frame from the stored value with `$"#{color:X8}"`. It writes back whenever `editor.Changed` and `ColorField.TryParse` accepts the text. That parser probably takes shorter forms, so partial text such as "#2E7D32" can get saved. Once a value is saved, the box shows the reformatted stored colour rather than the user's own text, so the next keys land on the wrong text. Tightening the parser alone would not help, because the text would still come from the stored value. So I'll use `gui.ParsedField`, which keeps the typed text and gives back a value. I'll pair it with a local TryParse that accepts only `#` followed by exactly eight hex digits, read with invariant culture. I'll write only when the parsed value differs from the stored one and the form isn't read-only.

The test types "#2E7D32" key by key into an empty project's colour. It checks that Color stays 0, then appends "FF" and checks that 0x2E7D32FF is stored. This pins down both halves: nothing is saved early, and the text survives until it is whole.